The page-fetching routine in the customcldr code keeps its accumulated result in a local named strGetUpPage. That name suggests a specific "GetUp" page, but the routine returns whatever page it is asked for, plus an error message on a failed connect. Rename the local so it describes its real contents. Behaviour must not change.

The method builds an ASCII HTTP GET for pageUri and sends it over a socket. It fills a string with a header line naming pageUri.Host, then appends each 256-byte chunk that comes back until Receive returns zero, and returns that string. When no connection is made, the same variable holds "Unable to connect to host". So strGetUpPage misleads anyone reading it. It is a general page buffer, and I'm renaming it strPage. I could have picked something fancier, but a short neutral name matches the method's general purpose and the other locals like receiveBuffer and requestBytes.

This is a pure rename of a local, so callers and the signature are untouched. Every occurrence sits inside this method: the declaration, the connect-failure message, the header assignment, the append that follows it, the append in the loop, and the return. I'll make sure none is missed so it still compiles. I'm deliberately not touching the logic, including the path where socket is set to null and Receive is still called afterwards. That belongs in a separate change. No new test is needed. Existing behaviour, the returned text for a reachable host and the message on a failed connect, should simply stay identical.